A stored reference file can mark a cycle as invalid or unsafe while its flag word is zero, for example when the file has no flags lines. When such a file is loaded, the cycle comes back as neither invalid nor unsafe, so a bad reference is silently treated as good. Loading should keep the invalid or unsafe state the file records, both for spectrum source compensation and for calculation sources.

When a reference cycle is loaded, the flag word from the file is masked to the known bits, and those bits are ORed into the status. The generic Invalid_General or Unsafe_General is added only when the cycle is marked invalid or unsafe and masking dropped some bits, that is, when the masked value differs from the raw word. If the raw word is zero, the masked value equals it, so the generic flag is never added. No specific bit is set either, so the cycle loads clean even though isInvalid or isUnsafe is true. I plan to add the generic flag also when the masked word is zero. That covers a file with no flags lines as well as one that explicitly writes a zero word. Keying on the masked value rather than the raw one also covers a word whose bits are all unknown.

The same condition exists in the calculation source loader, so both places need the identical change. A test should save a dark reference, check that it contains "Invalid=False;" and a zero InvalidFlags, switch it to "Invalid=True;", and reload it. It should then assert that the buffer's raw spectrum and a CalculationSource's first reference both report IsInvalid.